The account set maintenance controller exposes two actions whose names don't match what callers expect. The list action is GetAccountSetList and the delete action is misspelled DeletAccountSet. Clients call GetAccountSetsList and DeleteAccountSet, and those requests never reach these handlers. Rename the actions to match, with no change in behaviour.

In this controller, routing picks the action by method name. The list handler is GetAccountSetList, with isActive, pageNumber, pageSize and searchText parameters. The delete handler is DeletAccountSet, which takes an AccountSetEntity. The client expects the names GetAccountSetsList and DeleteAccountSet, so those calls probably fail to match. Renaming the two methods is the fix. Their bodies and the HandleException wrapping stay as they are. Other controllers are getting the same kind of name alignment, so the server-side names should follow the client rather than the other way round.

The HttpGet attribute on both is System.Web.Mvc.HttpGet, even though the delete takes an entity. That attribute is unclear and still needs a look, but I'm leaving it alone here because this is only a rename. Any callers or route configs that still use the old names will break, so I need to search for them. A test should confirm that both new action names resolve and return the same responses as before.